The string helper class has some leftover clutter that makes it harder to read than it needs to be. The start-time substitution assigns its result to a temporary variable only to return it straight away. RemoveJoinUrl is wrapped in a try/catch that only rethrows. I want both methods tidied up with no change in what they return or what they throw. This is part of a wider naming and dead-code cleanup across the project.

The start-time method builds the result of replacing every "${startTime}" with dt.ToString() into realContent and then returns that variable. The variable adds nothing, so I'll return the Replace result directly. RemoveJoinUrl runs two regex passes, first "\n\n.+:\s(http|https)://.+" and then the "\r\n\r\n" variant, inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original exception and stack trace, so the block only adds nesting. I'll remove it and leave both passes and their order exactly as they are.

I'm keeping the comment that explains why the "\n\n" pass has to run first, because that ordering is what the "\r\n\r\n" pattern relies on. I won't rework the regexes or merge them into one pattern here, since that would change behaviour, and this is only a cleanup. Other files get related renames and dead-code removal, and their callers still need a look. A quick test should check that RemoveJoinUrl strips a "label: http(s)://…" line that follows a blank line, for both \n\n and \r\n\r\n input, and returns the same output as before.